This file has small readability problems that make reviews harder. Several getters and helpers put a value into a throwaway local and return it on the next line. Some locals have unclear or misspelled names: `campoormayúsculas` is a garbled word with an accent, and `_getTercero` in `GetTercero` reads like a method rather than the customer or supplier record being built. Please tidy these spots so the code reads directly and names say what they hold. Behaviour must stay exactly the same, including the database connection check and the field validation results.

The file has a recurring pattern where a value is computed into a local and returned on the next line. It happens in the property that checks `EnlaceActivo`, `EmpresaActiva` and `DbEmpresa?.Connect()`. It happens in the property that extracts the database name from the connection string with `GetSubstring`, in the version property that takes the text before the first "." and converts it with `ToInt`, and in the row lookup that returns `GetRow(t.Rows[0])` after setting `nRows`. None of those locals is read again, logged or inspected. They only add a line and a name to read. Returning the expression directly keeps the same evaluation.

The connection property needs the most care, because its comment warns that `DbEmpresa?.Connect()` opens a real connection on every read. Folding the local into the return keeps the `&&` chain in the same order. The connect call still runs only when the link is active and a company is set, and it still runs once per read. I keep the comment as it is, because it still describes the cost accurately.

The naming issues are separate. In the field validation helper, the uppercased field name is stored in `campoormayúsculas`, which looks like a mangled "campo en mayúsculas" and carries a non-ASCII character in an identifier. I rename it to `campoMayusculas`. Both uses are the declaration and the `switch`, so the rename covers everything. The cases such as "CODBAN" and "FORPAG" that return false stay untouched, and so does the early return of true when the value is non-empty.

In `GetTercero`, the result object is called `_getTercero`. That name suggests a private field or a method, not a local `__DatosTercero`. I rename it to `tercero` throughout: the empty return for blank input, the block that fills Codigo, Nombre, VatType, PaymentMethod, DocPag, Tarifa, Banco and TaxId from `v[0]`, and the final empty return when nothing matches. I have to catch every reference, including the one in the else branch further down, or the file won't compile.

I considered simplifying these methods further, for example by inlining the property chain in `GetTercero` or restructuring the switch into a set lookup. I decided against it. The goal is clarity with zero behaviour change, and restructuring the switch or the search logic would widen the review surface. The same kind of tidy-up probably applies elsewhere in the project, such as renaming a misleading `paramNumSerie` or dropping a stray semicolon. Those belong in their own files, though, and nothing in this file depends on them.

Since this is a pure refactor, no new tests are strictly required, but existing coverage should hold. The database name property should return the trimmed value after "Database=" when the first parameter is absent. The version property should give 14 for "14.2.1" and 0 for an empty string. The field validation should still return false for an empty CODBAN or FORPAG and true for an unlisted field. `GetTercero` with blank input should return an empty record with `numRegistros` at 0. Where possible, a check that the connection property still calls `Connect` only when both preconditions hold would confirm the short-circuit order survived.